Two values that compare equal but are different objects, such as two tuples built with the same items, come back under the same key, so a change through one shows up in the other. Strings containing emoji or other surrogate pairs also fail to cross the bridge intact. Both need to work.

`AddValue` checks `objectsBack` first, and that dictionary uses each object's own `Equals`/`GetHashCode`. A type with value equality, like `Tuple`, therefore maps a freshly built, distinct instance onto the key of an earlier equal one. Operations on the second key then act on the first object. The lookup has to be by identity, so I'm giving the dictionary `ReferenceEqualityComparer.Instance` and rewording the comment to match. I'm keeping the reverse map rather than dropping it, because handing out the same key for the very same object is still wanted. One side effect is probably that each boxed value type now gets its own key, since every box is a separate object.

The string path writes each `char` separately through `stdOut.Write`. A lone high or low surrogate cannot be encoded alone, so a pair probably breaks there. Writing `value.ToCharArray()` in one call encodes the pair together. The length prefix stays the UTF-16 count, which matches `ReadChars` on the reading side. The tests should round-trip "a😀b" and check that two equal tuples get distinct keys that mutate independently.